A content name has no identity of its own. Nothing persistent ties it to where its bytes are kept in the module's content values. A copied content name therefore cannot keep its content apart from the one it was copied from. Callers also have to inspect the format themselves to learn whether content is split into stanzas and whether it belongs in the word index. Rich text should be indexed; music, MIDI and Bible markup should not.

Today ContentName holds a name, a type Guid with a cached ContentType, and an IContentFormat. It writes Name, Type and Format as attributes and reads back only those. I will give each instance its own Guid, created when the object is made, written as a ValueID attribute and read back with TryParseGuid by ref, the same way Type is read. Keying the bytes on the name or type is an option, but names can be renamed or repeated, so a separate Guid is the steadier key. The edge case is stored data that has no ValueID attribute. On every load such an entry gets a fresh Guid, so whatever keys content by it still needs a look or a migration.

I will add a Clone that builds a new ContentName from type, format and name and copies typeId. The field initializer gives the copy a new ValueID, which is the point of cloning. The clone does not copy any bytes, so callers that duplicate content must copy the stored value under the new key. HasStanzas has to cope with a null format. IndexContent is true only for the three Xdml formats, so music slices, MIDI, Bml and Invalid stay out of the index. Tests should check that ValueID survives a save and load, that a clone has the same name, type and format but a different ValueID, that IndexContent gives the right answer for each format, and that HasStanzas is false when the format is null.